Each call to the image object's Draw leaks GDI+ matrix objects, so on a busy display, with many redraws and zooms, native handles pile up until the finalizer gets to them. Drawing should leak nothing and still hand the caller's transform back unchanged.

Draw saves the caller's transform with graphics.Transform.Clone(). The Transform getter already returns a fresh Matrix, so this makes two matrices. The getter's copy is dropped at once, and the clone is assigned back through graphics.Transform at the end. Neither is ever disposed. The Clone call adds nothing: the getter's copy is already independent of the Graphics, and the clone is what the code uses to transform m_imageLocation into device pixels. So I keep the getter's result, fix the comment to say it is already a copy, and drop the Clone. After the restore I dispose the matrix. The setter takes the matrix's values into the Graphics, so the Matrix object is not needed once it is assigned.

The order matters. Dispose has to come after the assignment to graphics.Transform. If it ran before, the restore would read a dead matrix. The device-pixel rounding and the m_annotation.Draw call keep working as they do now.

A test should check two things after Draw returns. The Graphics transform must equal what it was before the call, for example under a scaled transform. The drawn position must also stay the same as before.